The generated-style message classes for spells, behaviour templates and gate requirements use the same opaque local name, `num`, for three unrelated jobs. It is a hash accumulator in GetHashCode, a byte-size total in CalculateSubMessageSize, and the current wire tag in ReadFrom. A reader has to work out from context what each `num` holds, and that slows review of serialization code, where mistakes are easy to miss. These locals should carry names that say what they mean, consistently across the message classes, with no change to hashing, sizing or parsing behaviour.

In InvisibleSnakeSpellTO, GetHashCode starts `num` at 1 and XORs in the hash of each field that is not zero or an empty string. CalculateSubMessageSize sets `num` to 0 and returns it unchanged, since this type adds no fields of its own. ReadFrom stores each `ReadTag()` result in `num` until it gets 0 and passes it to `WireFormat.GetTagFieldNumber`. ShieldTeamSpellTO, BossSamsaBehaviourTemplate and the HeroLevelGateRequirement and PlayerLevelGateRequirement classes follow the same pattern with the same name. The problem is only readability: one meaningless identifier covers a hash, a size and a tag.

I am renaming the locals by role: `hash` in GetHashCode, `size` in CalculateSubMessageSize, `tag` in ReadFrom. I am doing the same across the sibling classes so the pattern reads the same everywhere. I considered rewriting the trivial size method to return 0 directly, or folding the XOR chain into a helper. Either would change the shape that every message class shares and would make these classes differ from their siblings. A pure rename keeps each method structurally identical and easy to check against the others.

The edge cases are scope and shadowing. Each rename is local to its method, so I need to confirm no field or parameter called `hash`, `size` or `tag` exists in these classes, where the new local would shadow it or be confused with it. The `!= 0` versus `!= 0u` comparison in the ReadFrom loops stays as it is in each file. The further classes that still use `num` in these methods need the same treatment. Since behaviour must not change, tests should pin down that hash codes stay equal for equal messages and stay 1 for an all-default message. They should also check that computed sizes and round-trip serialization are unchanged, and that unknown fields are still skipped through `SkipLastField`.